The Trespass incident type in the test data has only Location and Details sections. So when an IR is started from a vehicle search, the van ends up written into the notes narrative. The link-into-a-Vehicle-section path is never covered. Trespass should carry a Vehicle section, and the section listing test should expect it.

Right now the database test expects DBData.GetSctn(context, 1) to return exactly "Location" and "Details". The UI flow that creates a new IR after picking "GV-1001 Transit van" therefore finds no vehicle section. That is probably why it drops the van text into NotesDetailNotesText. I am seeding a Vehicle section on Trespass so the van is linked as an entity there, with its plate and description in their own fields, and the narrative stays empty. I could add a separate incident type that carries the vehicle section. But the flow test picks menu entry 0, and changing Trespass keeps it on the same path.

The ordering matters. The Vehicle section has to sort after Details so that sections.Rows[1] is still the required Details row. GetLocationSectionID(context, 1) must still return "10", and the Yes/No options on section 11 must be unchanged. So the new section needs its own ID and must not collide with those. In this test I only need to extend the expected name list to "Location", "Details", "Vehicle". The existing assertions on IsRequired, the location ID and the options already pin down that nothing else shifted.